The daily login and daily salary popups currently get their "closes itself" layout set up in the early generic block as well as, probably, in their own setup further down. Each of these popups should be configured in exactly one place, so that its layout is applied consistently.

Right now a foreach over HOME_DAILY_LOGIN, HOME_DAILY_SALARY and HOME_TUTORIAL calls Engine.LayoutPrefab with ClosedByItself for each of them. The comment already says the mail popup gets the same treatment "below". I think the daily popups are also laid out further down, next to the DailyRewardPopup slot setup for contentList. If so, they are laid out twice, and whichever LayoutPrefab call is applied last would likely win or the two would clash. That still needs a check against how the engine handles a second registration. Keeping HOME_TUTORIAL here and dropping the two daily paths leaves each prefab with a single owner. A one-element loop makes little sense, so I'll turn it into a direct call and update the comment to say the daily popups are handled below too.

Before relying on this, I need to confirm that the later code really does apply ClosedByItself to both daily paths. Otherwise they would lose the self-closing behaviour entirely. A test should check that the daily login, daily salary and tutorial popups each close themselves through their PopupDestroy, and that the daily login popup still lays out its first reward block in contentList.